When scripting table data, values from SQL `date` columns come out with the full date-time format instead of the configured date-only format. Date columns should use the date formatter for both `SqlDateTime` and `DateTime` values, so generated scripts match the column type.

Right now the value formatting code picks the date-only formatter only when `nativeColumnType` equals "d", compared case-insensitively. The comment beside it says the native SQL type name decides between date and date-time, because both share CLR types. A SQL `date` column probably reports its native type name as "date", not "d". If so, that check never matches, and every date value falls through to the date-time formatter. This happens in both branches, the `SqlDateTime` one and the `DateTime` one.

The fix is to compare against "date" in both places and keep the case-insensitive comparison. I'd rather not also accept "d", because that looks like an abbreviation or format specifier rather than a real type name. I still need to check where `nativeColumnType` is filled in, to confirm what string it carries for date columns. Tests should show that a `date` column in either CLR form uses `_template.DateFormatter.Format`, that an upper-case "DATE" still matches, and that `datetime` and `datetime2` columns still use the date-time formatter.